The scene registry can build the loading, shop and board-selection scenes, but there is no actual round to play. Loading "DemoLevel" finds nothing, so none of the gameplay can be exercised: candies thrown from the ground, taps that score, bombs, hearts, gems, pause and game over. The toys on screen (the bird with its eggs, the cow, the horn and the sun) can't be reached either. I want a playable "DemoLevel" round that is complete enough to play and check end to end. While checking it, the score display should never show a negative value after a bomb.

The scene builder registers named scene builders in `SceneManager.scenes` and composes them from small helpers: `MainCamera`, `Obj`, `Art`, `Label`, `Texture`, `Sprite`. Template objects become instantiable through `Player.Prefab`. Nothing builds a round. `GameManager` expects a long list of references to exist before it can run a round: candy bodies, spawn points, throw forces, effect prefabs, a border prefab, a touch trail, a camera shake and a `UI` bundle of texts and textures. I add a `DemoLevelScene`, register it under "DemoLevel", and fill every one of those references.

Most of the bulk repeats the same few shapes, so I add small local builders for them instead of repeating them inline. A candy is an object with a tag, a `Rigidbody2D`, a box collider, a sprite and a `Candy` script, turned into a prefab. An effect is a particle system with `ParticleDisabler`. An egg is a trigger box with `jajoTrigger`. A sound is an `AudioSource` child. A scaled label is a `GUIText` with `TextScale`. A rainbow stripe is a tagged, translucent sprite with `tloTecza`. The tags carry game meaning. They are "Candy" for the five sweets, "Bomb", "Klejnot" and "Serce". `bombSmile` stays "Untagged", so the manager probably tells it apart by name. I build both stripe sets, tagged "Tecza" and "Jaskinia", because `tloTecza` decides which one the chosen board keeps. Building only one would break the other boards.

The background is `tloKolor`, `tloChmurki` and `tloKrajobraz`, with colours and art for each board, plus the ground with `tloZiemia`. The ground also needs the "Ground" tag, a `Ground` script and a wide collider. Below it sits a trigger `DeadZone`. The bird reuses `Done_BGScroller` with a large tile size, so it crosses the view, leaves it and comes back without a dedicated flight script. It needs two egg prefabs, a white one and a black one.

Object order matters. Taps resolve by name, and the sound children are called "krowa", "slonce" and so on, the same names as the sun and the cow. So I create the `sounds` object after the sun, cow and horn, which makes a tap by name hit the visible object first. Otherwise tapping "slonce" would probably land on an `AudioSource`.

There is one behaviour fix in `GameManager`. The score floor currently runs after the UI texts are written, in the game-over section. A bomb tapped at zero score can therefore probably show a negative score for a frame. I move the floor to the top of the UI update, so the displayed text is already clamped. The comment stays accurate: the score can still be negative between `UpdateScore` and that check.

The tests need to wait for random spawns, so the test base gains a `WaitFor` that plays on in 0.1 s steps, up to 600 steps, until a named object shows with a given part. Round tests should pin down several things. A tap on `bombSmile` scores 100, and a candy scores 10 with a green "+10" popup. A landed candy costs 25, shown as a red "-25". A bomb plays `ExplosionSFX`, drops lives to 2, keeps the score at 0 and shakes the camera, which comes back to the origin after a second. Hearts add a life. Gems persist in `LiczbaKlejnotow`. Pause freezes candies until Continue, and Exit loads `LoadingShop`. Three bombs end the round with the record saved and shown, and Replay starts again. Toy tests should cover eggs falling and vanishing, the cow, horn and sun sounds with the `slonceClick` sprite, black eggs while a bomb has upset the bird, and a white egg scoring when it hits a candy.